Some grille project lines open the wrong screen, or no screen at all, when reopened. BKPEN articles never reach frmBKPEN, and SAR and SAQ lines get no matching screen even though frmSARQP handles that family. Reopening a saved line should bring up its proper configuration screen, so users can edit existing projects.

In frmProyecto the dispatch that rebuilds a saved line's screen has two slips. Inside the branch that checks articulo with Contains, the second test looks for "BKAPE", but the screen it creates is frmBKPEN. That substring probably never occurs in BKPEN article codes, so those lines fall through to whatever the later branches do. Further down, the Select Case on the group sends only "SARP" to frmSARQP, although the form's name says it covers the R and Q variants as well. SAR and SAQ lines therefore reach no case that opens frmSARQP.

The fix is to make the substring "BKPEN", matching the form it opens, and to widen the case to "SAR", "SAQ", "SARP". I am not adding new cases or forms. The ordering still matters: "BKAEN" is tested first, and a BKPEN code does not contain it. The reopen tests should include frmBKPEN under group BK and frmSARQP under SAR, each checking that the saved VZU comes back and that the line has rows. The other screens that now get test cases (DSC, DSX, DBB, KGRR, LWD and others) should also be checked to see that they still route correctly.